The BitMaskAttribute and LabelFieldAttribute property attributes store constructor arguments in public fields (enumType, type, label) that nothing is meant to depend on. Attribute usages should stay source-compatible while these two classes stop carrying that unused state, so their surface is just the marker.

Right now BitMaskAttribute keeps the enum Type passed to its constructor in a public enumType field. LabelFieldAttribute does the same with type and label. The field names suggest they were read by custom property drawers or editor code. If those readers are being removed or reworked in the other files, the fields become dead state. I want to keep both constructors with their current signatures. Existing usages like [BitMask(typeof(X))] and [LabelField(typeof(Y), "text")] throughout the project then still compile, and I don't have to touch every annotated field. Deleting the attributes outright would force that sweep. The constructor bodies just become empty, so the arguments are accepted and discarded.

Before doing this, I still need to search the project for any reader of enumType, type or label on these attributes, probably in PropertyDrawer subclasses under an Editor folder, and update or remove it. Otherwise the build breaks. OpponentMovementSettingsAttribute is already a bare marker and stays as it is. A compile of both the runtime and editor assemblies is the main check. I should also confirm that the inspectors for annotated fields still render acceptably without the drawer data.